On Android TV there is no touch keyboard, so pressing the remote's select button on a name or surname field (on the profile card or in the multiplayer panel) cannot get text entered. Those presses should open the app's on-screen keyboard so TV users can type their names.

At present, a remote press on a name field only calls ActivateInputField, in both the card screen and the multiplayer screen. That does nothing useful on a TV with no touch keyboard. Each press handler should call MyKeyboard with the field's name when globals.is_android_tv is 1, and keep ActivateInputField everywhere else. The inputting guard (0, 1, 2) stays as it is so that the Enter which closes the field does not open it again.

The keyboard probably finds its target field by GameObject name. In the test host's Place, the multiplayer player-name field is the one reached through Root("multiplayer").GetComponent<multiplayer>().input_name, and in the "tests" scene it needs the name "input_multiname" so the keyboard can tell it apart. It is worth checking that the other host code doesn't depend on that object's old name. The test should turn on TV mode, move up to the card's name, press, type on the on-screen keyboard, and check that globals.user_name[0] ends up as the typed text.